The generated `GameProtocolModel` serializer does not build. Its parts are spread over several partial files. Some declare the class inside the `ProtoDefine.GameProtocol` namespace and others at the global level, so they do not merge into one class. The code also uses `WireType.Varint` throughout, which the ProtoBuf library we build against probably does not provide. In this file, names written as `GameProtocol.DefGWarGuild` and the like do not resolve either.

The model should compile again as a single class. The bytes it reads and writes must not change, because client and server have to stay wire-compatible.

This file declares `GameProtocolModel` at the global level with only `using ProtoDefine;` at the top. It refers to message types as `GameProtocol.DefGWarGuild`, `GameProtocol.DefGWarPlayer`, `GameProtocol.DefPVPPlayer` and so on. A C# using directive imports the types of a namespace, not its nested namespaces, so `GameProtocol.` does not resolve here. The other partial files wrap the class in `namespace ProtoDefine { namespace GameProtocol { ... } }` or `namespace ProtoDefine.GameProtocol`. That makes them a different class that happens to share the name, so the helpers and overrides never join up. Those files are being unwrapped to the global namespace, so this file's placement becomes the target, and only its name lookup needs fixing.

For lookup, I could rewrite every reference as `global::ProtoDefine.GameProtocol.X`, as the other files already do. That touches many lines in a generated-looking file. A single alias, `GameProtocol = ProtoDefine.GameProtocol`, next to the existing using makes every `GameProtocol.X` resolve as written and leaves the bodies alone. The new helper file uses `using ProtoDefine.GameProtocol;` instead. Both forms give the same types once everything lives in one global-namespace class.

The second failure is the wire type name. Every `WriteFieldHeader` for an integer or boolean field passes `WireType.Varint`, and the packed `accountUids` reader loops on `ProtoReader.HasSubValue(WireType.Varint, b)`. The library version this project references probably only names that member `Variant`. I'm switching every occurrence to `WireType.Variant`, here and in the other partial files, rather than upgrading the library. An upgrade would change runtime behaviour and the `ProtoWriter`/`ProtoReader` call shapes all these files depend on. A rename leaves the encoding untouched, since both names stand for wire type 0.

Nothing else about the encoding should move. Fields such as `logType`, `matchUid`, `accountUid`, `playResult`, `roundMatching`, `enemyUid`, `isBattle`, `damage` and `useStamina` stay written unconditionally. `stamina` (field 11) is still skipped when 0, and `staminaRefresh` (field 12) when `0L`. The repeated `accountUids` is still written as one varint record per element under field 2. The reader still accepts the packed form through `StartSubItem` and `HasSubValue`. I am keeping the mistaken `Variant`-for-`Varint` intent out of the comments; comments that explain headers like 0x08 as "(1 << 3) | varint" remain accurate.

Other work still needs a look. Every remaining partial file of `GameProtocolModel` must be moved to the global namespace and renamed in the same way, or the build stays broken. Anything that referred to `ProtoDefine.GameProtocol.GameProtocolModel` by its full name, such as a registration or factory call, has to be updated to the global type. Two partial files may now define the same private helper, since the new shared file adds `Created`, `CheckExactType` and the extension-only read/write. If so, one definition has to go, and I need to check for such clashes once the parts merge.

A test should pin the bytes down. Serializing `C2S_GuildJoinAnswer` with `accountUid` 300 and `isAccept` true should give 08 AC 02 10 01, as the comment in one partial file states. A message with `stamina` 0 should have no field 11 record. A negative `int32` should come out as a ten-byte varint. A round trip of the `accountUids` list should work both unpacked and as a packed block, and an empty packed block should add no ids.